The electronic balance settings screen keeps working after it is closed. Each time the screen is opened, the view model keeps a once-a-second timer and stays subscribed to the shared balance port's readings, even after the screen is gone. These pile up as the screen is opened again and again. Also, pressing Test with a port that cannot be opened lets the exception escape. When the screen closes, it should stop its timer and its readings. A failed test should show the error to the user and leave the app running.

Right now the ElectronicBalanceViewModel constructor creates a System.Timers.Timer in a local variable. The timer has AutoReset set and fires TimerElapsed every 1000 ms to clear IsWorking. The constructor also hooks Receive onto the static ElectronicBalanceSerialPort.DataReceived. Nothing ever undoes either one. Because the event source is static, it keeps every old view model alive, and each old one still handles every weight. The enabled timer probably keeps running too, because nothing ever stops it.

I will move the timer into a field so it can be reached later. I will add a public Release method that stops the timer and unsubscribes Receive. The view creates the view model in its constructor, so the view must call Release from its Unloaded handler. I considered IDisposable, but nothing in this screen's lifetime would call Dispose, so an explicit method called from the view is simpler. One thing to keep in mind is that Unloaded can fire more than once. Stopping the timer twice is harmless, and removing a handler that is no longer attached does nothing.

In Test, SaveAndInit can throw, for example when the port does not exist or is busy. I will catch the exception and show e.Message in a MessageBox, and leave Config unchanged. The existing test calls Test directly. MessageBox is now named there, and Mono cannot load it, so the test should call ElectronicBalanceSerialPort.SaveAndInit itself and assert on Setting.PortName. The test should also check that readings written to the port still reach the view model.